GetBlame should keep accepting the REST blame parameter object and no other type. As more types are added to the client's namespaces, the short parameter name may stop resolving uniquely, which could break the build or bind the wrong type.

Today GetBlame declares its parameter as plain ParmsGetBlame and relies on the file's using directives to resolve it. With new client types arriving, I expect that another ParmsGetBlame becomes visible, perhaps from an imported namespace. That would give an ambiguity error, or quietly bind a different type. I still need to check where such a type might live.

I will spell out com.ibm.team.filesystem.rest.ParmsGetBlame at this one signature. A using alias, or dropping an import, would work too. But both touch every other reference in the file, and the import is probably needed for other types. Before settling on this, I should check whether ParmsGetBlame appears elsewhere in the file and how callers build the argument.

In InvokeResourceUnlockedEvent, changing Object to object is only a keyword tidy-up. The sender still goes straight to OnResourcesUnlocked. A build is the main check, plus confirming that existing GetBlame callers compile unchanged and that the blame strings returned stay the same.